The serializer helper that stores objects in PlayerPrefs as Base64 strings has several methods that assign a value to a temporary local and then immediately return it. This is noise. I want these paths tidied so they read directly, with behaviour unchanged, as part of a wider cleanup of redundant code.

In this class, the load path, the decoding path and the encoding path each do the work, store the result in a local (result or dataString), and return that local on the next line. The locals carry no meaning beyond the expression they hold, are never used again, and one of them has trailing whitespace after the return. I'll return the cast of bf.Deserialize(memoryStream) and the Convert.ToBase64String(memoryStream.ToArray()) call directly. This matches the sweep elsewhere that drops empty constructors, a redundant int cast and a cryptic variable name.

Behaviour must not move. The try/catch in Decode still wraps the deserialize, so a bad Base64 string or a failed cast is still caught there. The else branch of the load path is untouched. I'm not touching the unclosed MemoryStream instances either; that would be a separate change. A round-trip test, encoding an object and decoding it back, plus one with a corrupt string, should give the same results before and after.